When a structure element has a base element, any disable-on-enter conditions added directly to the element are silently ignored, because only the base element's conditions are returned. Derived elements should be able to add their own conditions on top of the inherited ones.

Right now the DisableOnEnterConditions getter returns BaseStructureElem.DisableOnEnterConditions whenever a base element exists, and the doc comment even admits that anything added through AddDisableOnEnterCondition is then never returned. That's the bug: the local disableOnEnterConditions list is filled but unreachable. I want the element's own conditions first, then the base's, so local rules come before inherited ones in evaluation order. Since the base getter itself recurses, a chain of bases composes naturally.

I'll only build a new list with Concat(...).ToList() when the local list is non-empty. Otherwise I return the base's list as before, so existing behaviour and reference identity are unchanged for elements with no local conditions. One edge case to keep in mind is that the concatenated result is a fresh copy, so callers that mutate the returned list won't affect either source. I should check whether any caller relies on mutating it. This probably needs System.Linq imported if it isn't already. The doc comment needs updating too. Tests should cover three cases: a base with no local conditions returns the base's conditions, local plus base returns both with local first, and no base returns the local list.